When the calibration window opens, the UI does not reflect the state of the preselected Nelson-Siegel model until the user switches models. Also, the "what to fit" dropdown lacks the ratio prices and ratio volatilities options. Both should work right from the start.

In the constructor, cbiNelsonSiegel.IsSelected is set to true before cbConfigType_SelectionChanged is attached. So the handler never runs for the initial selection. The Nelson-Siegel control also raises ValidityChanged from its own constructor, when it calls UpdateValues, and that probably happens before this window subscribes. As a result, nothing tells the window whether the default configuration is valid. Rather than raising validity by hand, I attach the handler first and then select the item, so the normal path reads nsc's IsValidConfiguration. I still need to check that the handler does not depend on anything that Localizate or CreateComboBoxItems set up later, since it now fires earlier in construction.

In CreateComboBoxItems, the RatioPrices and RatioVolatilities items are built and tagged with a WhatToFit, but they are never added to cbWhatToFit, so they never appear. Adding them places them in their intended order. A test should check that the window opens with the state matching the Nelson-Siegel control's validity, and that cbWhatToFit lists both ratio entries with the right tags.